The campfire's tuning constants are tangled with unrelated shapes. SparkBuoyancyY is also used as the wind bend of the inner plume sheets and as the sparks' minimum particle scale. BaseFlameTurbulence is also used as the width of the crown panels in the shared plume. Anyone who tweaks spark buoyancy or flame turbulence quietly reshapes the plume geometry and spark sizes too, and a doc comment has to warn about it. I want each of these constants to control only the behaviour its name describes. The fire should look exactly as it does today, and the warning should no longer be needed.

Right now the class defines FlameBuoyancyY, SparkBuoyancyY, SmokeBuoyancyY and BaseFlameTurbulence as private float constants. Some of them do double duty. In the shared plume sheet specs, the three shorter offset sheets pass SparkBuoyancyY (0.6) as their WindBend. The three diagonal crown panels pass BaseFlameTurbulence (0.3) as a positional size argument, the one just before 0.50. Further down, a process material sets ScaleMin = SparkBuoyancyY, with ScaleMax 1.12. There is a doc comment between SparkBuoyancyY and SmokeBuoyancyY that says this coupling exists. The comment also says the main flame's minimum scale uses these values. But the use I can actually find is the ScaleMin on the material near the spark-like settings, so the comment is a bit loose about where the reuse happens.

The cause is plain value coincidence. Someone saw 0.6 and 0.3 repeated and reached for the named constants, even though the meanings have nothing to do with each other. A plume sheet's wind bend is not spark buoyancy. A panel dimension is not turbulence. The warning comment admits this but does not fix it.

I can see two options. One is to add new named constants for the sheet wind bend, panel width and minimum scale. The other is to inline the literal values. The sheet specs already use inline literals for everything else: Seed, CoreBoost, Gain, the other WindBend values of 1f and 0.92f, and the 0.50 next to the panel width. The neighbouring ScaleMax of 1.12f is a literal too. So inlining 0.6f and 0.3f matches the surrounding style, and it doesn't add constants that would tempt the same misuse again. With the coupling gone, the doc comment is no longer true, so I delete it instead of rewording it.

Each replacement literal must equal the constant it replaces exactly. SparkBuoyancyY is 0.6f and BaseFlameTurbulence is 0.3f, so the mesh and the particle scale range come out bit-identical. Nothing else should change. SparkBuoyancyY and BaseFlameTurbulence stay in use for their real purposes, so there are no unused-constant warnings. I should still search the file for other borrowed uses of these constants outside these spots, and maybe of FlameBuoyancyY and the other Base* constants too, so the cleanup is complete. The comment's mention of "the main flame's minimum scale" is worth a check against the ScaleMin I'm changing, to make sure I'm not missing another place.

There is one edge case. _sharedPlumeMesh is built once and cached, so constant values matter only at first build. Inlining doesn't change that. Future edits to the constants will now affect only buoyancy and turbulence, which is what the task asks for.

For tests, the useful check is that the shared plume mesh from FireWind.BuildAnchoredFlameMesh and the spark material's scale range stay the same as before the refactor. Comparing vertex data, or at least the sheet specs' WindBend and width fields against 0.6 and 0.3, would pin that down. A second check would change SparkBuoyancyY or BaseFlameTurbulence in a test build and confirm the plume mesh and ScaleMin don't move, proving the decoupling. A quick visual pass on the campfire scene is a sensible backup.